When a network update carries an older start-change timestamp than the entry already holds, the entry's stored StartChangedDateTime is moved back to that older time, even though the start itself is left alone. Stale updates should never rewind the local change time, because later comparisons depend on it.

Right now the merge writes dto.StartChangedDateTime onto multiEntry after the block that decides whether to take the incoming StartChangedEditor and Start. The placement after that block was chosen so the comparison sees the old value. But the write sits outside the block, so it happens whether or not the incoming data won. A stale dto therefore leaves Start untouched yet overwrites the timestamp with an older value. That probably lets a later, also stale update look newer than it is, so an old start can win. I'll move the write inside the block, right after Start. It still comes after the comparison, but only fires when the incoming start is accepted. That way the timestamp always matches the start it describes, and the local time can only move forward.

A null dto.StartChangedDateTime still leaves the field alone. The related ApplyTo-style code in the other competition class has the same problem. There I'm guarding the assignment with an explicit "target has no value or incoming is later" check. A test should first apply a newer dto, then an older one, and assert that both Start and StartChangedDateTime still hold the newer values. It should also check that a newer dto updates both.